Copying a product with component groups from one shop to another does not work properly. When the ProductComponent rows are copied, the source row's component ID goes along with them, so the insert clashes with existing keys instead of producing fresh rows under the new group. The function also ends without returning a value, so callers see it as failing even when the copy worked. Copied component rows should get their own new IDs, and the function should report success, so that the sync pages act on the right result.

When a component group is copied, the code runs "describe ProductComponent" and builds a column list. It leaves out the key, ProductID and PGroupID, then inserts copies with PGroupID set to TmpID and ProductID set to the destination product. The key test compares the Field value with the literal "pcomponentid". The column is described as PComponentID, so under VB's ordinary string comparison the two never match. The key therefore stays in the list, and the insert tries to reuse the source row's ID. The ProductID and PGroupID checks use the column's real casing, so they already work.

My fix is to lower-case the field name before comparing it with "pcomponentid". That keeps the literal as it is, and it holds whichever casing the describe returns. I'm leaving the other two checks alone. The same column-list loop appears in another part of the class and compares the key the same way, so it needs the same fix. I also want the list to have its own variable, ComponentFieldList, rather than reusing fieldList. fieldList is probably also built for other tables elsewhere in the function, and it is clearer if this insert does not depend on or overwrite that value.

The function ends with no Return after its loop. A VB function that falls off the end returns the type's default, which for a Boolean is probably False, so callers get a failure even after a good copy. I'll add Return True at the end. Other SynData routines that end by returning a variable need a look too, so every path reports success in the same way.

A test should seed a source shop with a product that has component groups and ProductComponent rows with known PComponentIDs. It should copy to another shop of the same type and then check several things. The copy returns True. New ProductComponent rows exist with PGroupID equal to the new group's ID and ProductID equal to the new product. Their PComponentIDs differ from the source rows. The source rows are unchanged.